The match engine's goalkeeper and rebound handling keeps the current pitch state in a local called `d`. The same one-letter habit turns up elsewhere in the codebase, for example in commentary setup, where there are locals named `cSet` and `cmc`. In a method that reads and moves the ball's field zone many times, `d` tells a reader nothing. That makes the possession and position logic harder to follow and review. The wanted outcome is descriptive local names, so the code reads plainly. Match behaviour, event order and probabilities must stay exactly as they are.

The method takes `RS.CurrentPitchState` into a local named `d` before scheduling a delayed call. Inside that call it branches on `EM.DefenceLosePossession`. If the ball bounced to attack, it queues a BOUNCED_OUT_TO_ATTACK event at the current position. In the next branch it switches control and queues BOUNCED_OUT_TO_DEFENCE. Otherwise it runs the goalkeeper trajectory. It switches control, sets the position to SOUTH_CENTRE or NORTH_CENTRE depending on `RS.IsControllerTheOneAttackingNorth()`, and queues GOALKEEPER_KICK. Then it picks a random midfield zone and may lose the ball, based on `ChanceOfLosingBallFromGoalkeeperKick()`. Every one of those steps goes through `d`.

Nothing here is broken. The problem is readability. With `d`, I have to scroll back to the declaration to see that it is the pitch state and not, say, a delta or a description. That matters most in the goalkeeper branch, where the variable is both written, via `SetCurrentPosition`, and read, via `CurrentPosition()`, several times in a row.

I am picking `pitchState` as the new name because it matches the type, `PitchState`, and the property it comes from, `CurrentPitchState`. I considered dropping the local and writing `RS.CurrentPitchState` inline everywhere. That would make the long `MatchEvent` constructor lines even longer. It would also quietly change which object is used if `CurrentPitchState` can be reassigned inside the delayed call. I have not checked whether it can, so it needs a look. Keeping the local captured before `DOVirtual.DelayedCall` preserves the current semantics exactly. The only thing that changes is the spelling.

On edge cases: this is a pure rename, so control flow, the `Random.Range` comparison and the `TT.Shuffle` of `possibilities` all stay untouched. The point to watch is that every use of `d` inside the lambda gets renamed, with none missed. That includes the `CurrentPosition()` check against NORTH_CENTRE that decides between MIDFIELD_NORTH and MIDFIELD_SOUTH. I also need to make sure `pitchState` does not clash with another local, field or parameter in scope. A clash would either fail to compile or silently shadow something. The odd indentation after the `possibilities` list is worth leaving alone in this pass, so the change stays focused.

Alongside this, I am applying the same treatment in the commentary setup that parses the CSV. There `cSet` becomes `matchEventType` and `cmc` becomes `description`, which tidies up the same kind of one-letter and abbreviated names in the code that builds `MatchEventType` entries and their per-language descriptions. Other places with similar names probably exist and are being renamed too. None of those renames should touch public members, so callers elsewhere need no changes.

For verification, the compiler does most of the work. A missed `d` would not compile because the old declaration is gone. A behavioural check can still pin things down. With a seeded random source, drive a possession loss through each `DefenceLosePossession` outcome. Then assert the sequence of queued event type names, their field zones and who holds possession. The names to check are BOUNCED_OUT_TO_ATTACK, BOUNCED_OUT_TO_DEFENCE, GOALKEEPER_KICK, and then either GOALKEEPER_KICK_LOST_BALL or GOALKEEPER_KICK_AFTER. The results should match what the current code produces.